Tests that touch settings each have to reset SettingsManager by hand, through reflection on its private fields, and delete the settings file themselves. If one test forgets, state from an earlier test leaks into the next. Every test should instead start with fresh settings and an empty data folder, so individual tests stop doing this cleanup.

Right now MenuSetup.FreshSettings clears SettingsManager's private _settings field through reflection. It reads the private FilePath field, recreates that file's folder and deletes the file. The persist-and-apply settings test repeats the same steps inline before and after it runs. This works only if every test that touches settings remembers to call it. It exists because SettingsManager fixes its file path the first time it is touched, while each EngineTest used to get its own new data folder. Once EngineTest keeps one DataPath per test process, empties that folder in both its constructor and Dispose, and clears _settings itself, the helper has nothing left to do.

So I delete FreshSettings and the System.IO, System.Reflection and DradariaSettings imports it needed. MenuSetup is then only about building UI elements. Any callers of FreshSettings need a look so they rely on the base class instead. The settings test should still check that reading Settings writes the file at SettingsFile, and that saved values survive a reload.